The protocol builder methods carry leftover clutter. GenerateReadParameter declares a StringBuilder it never uses. The packet builder that emits command "5002" declares an unused strReturn and keeps its hex payload in a variable called TestData, which is misleading. The code should be tidied so it reads clearly and builds without unused-variable warnings, with no change to the frames it produces.

In GenerateReadParameter, sbResult is created and never read, so it can go. In the "5002" builder, strReturn is declared and never assigned or used. The payload there is built in stages: sbData collects the sequence, pack number and the two-byte length of byData. The hex of byData goes into TestData. Then sbData's text is put in front of it, and the result goes to ProtocolStruct with strCmd, wrapped in redundant parentheses. The name TestData suggests debug scaffolding, but it is the real packet payload, so I'll call it strPacketData, in line with the str prefixes used elsewhere. I'll also drop the extra parentheses.

I'm only renaming and deleting. The order of concatenation, the byte conversion calls and the arguments to ProtocolStruct all stay exactly as they are. That way the output for any nPackNumber and byData stays byte-for-byte the same. A test should capture that. It should feed fixed inputs, including an empty byData, and check the resulting frame string before and after the cleanup.